Several local variables in this file have names that describe the wrong thing. The read path calls its rented array of tag objects `tagIds`, though it holds resolved tags and not ids. The write path calls the same kind of array `tokens` and its length `tokenCount`, which is easy to mix up with the cancellation `token` passed in the same lambda. The names should say what the variables hold, and read and write should use the same names, so the pooling and index alignment are easy to follow. Behaviour must stay exactly the same.

Right now the read lambda rents an array from `_tagPool`, calls it `tagIds`, fills it through `ConfigureTags` with `ResolutionStrategy.LookupById`, passes the first `tagCount` entries to `session.ReadAsync` as an `ArraySegment<OpcResourceOptions.Tag>`, and returns it to the pool in `finally`. The name `tagIds` is misleading because the array holds `OpcResourceOptions.Tag` objects, while `readRequest.TagIds` is the actual id input. The same call, `ConfigureTags(tagIds, readRequest.TagIds, ...)`, passes two arguments that look like the same thing. The write lambda has the same structure but uses `tokens` and `tokenCount`, and the cancellation parameter is called `token`. So `session.WriteAsync(..., token)` sits right next to `tokens`, and that reads like a typo.

The fix is a pure rename. In both lambdas the rented tag array becomes `tags`, and in the write lambda the count becomes `tagCount`. I keep `tagCount` in the read path because it is already correct there, so both paths now match. Inside the write loop, `var tag = tags[i]` then reads naturally. `variants` already fits and stays as it is. I considered renaming the lambda's `token` parameter to `cancellationToken` instead, but that name is already taken by the outer method argument that goes to `InvokeSessionAsync`, so shadowing or a longer name would be worse. Renaming the arrays fixes both the collision and the wrong meaning.

Every use has to change together, or the code won't compile: the `Rent` calls, `ConfigureTags`, the loop bound and indexer, both `ArraySegment` constructions, and the `Return` calls in `finally`. The slicing with `0, tagCount` has to stay as it is, because `Rent` can return a larger array with leftover entries. The existing comments about this and about not keeping pooled references still hold. Nothing outside these locals is touched, so callers are not affected.

No behaviour changes, so no new test is needed. The existing read and write tests should still pass unchanged. If coverage is thin, a useful test would pin down that a write with values in request order sends each value converted with the matching tag's type, and that only `tagCount` entries reach the session even when the pool hands back a larger array.